A PlayerRecorder holds batter, pitcher, streak and total records for one player card, but code that holds only the recorder cannot tell which card it belongs to. The recorder itself should expose the card's unique number so callers can identify or look up the owning player from it.

Today the PlayerRecorder constructor takes uniqueID, playerID and teamID and passes them straight into BatterRecord, PitcherRecord, StreakRecord and TotalRecord. The recorder then keeps nothing of its own. Anyone holding a recorder who needs the card's identity has to reach into one of the sub-records, if those even expose it, or carry the ID around separately. I'll store uniqueID on the recorder as a read-only property, playerUID, with a private setter so nothing outside can change it after construction. I'll add a short comment saying it is the player card's unique number.

I'm assigning it first in the constructor, before RefreshTotalReocrd runs, so the value is already set if that method or anything it triggers reads it. I'm not storing playerID or teamID too, since only the card identity is needed now. Callers elsewhere that currently track the ID beside the recorder probably switch to this property, and those still need a look. A test should check that playerUID equals the uniqueID passed to the constructor.